The BIFF record classes and the sheet and workbook fields that hold them have misleading names. ARRAY records (array formulas) are parsed into a class called NameRecord and stored in a sheet map called cellNameMap. TABLEOP records go into ExternalNameRecord and namedRangeMap. Real NAME records (defined names) land in NameRecord2 and a workbook list called externalNameRecords. Anyone reading the loader or the formula export code is misled about what each record is. The names should match the BIFF record types they hold, with no change in parsing or export behaviour.

Today the record factory maps ARRAY to NameRecord and TABLEOP to ExternalNameRecord. The loader's per-sheet loop puts those into cellNameMap and namedRangeMap, keyed by "FirstRowIndex,FirstColumnIndex". The workbook's NAME handling casts to NameRecord2 and appends to externalNameRecords. The export code then looks up ExpToken targets in cellNameMap and TableToken targets in namedRangeMap to write the trailing ARRAY or TABLEOP record bytes. Nothing here is functionally wrong. The names just describe defined names where the data is array formulas and data tables, and that makes the ptgExp and ptgTbl paths hard to follow.

I rename by meaning, not one-for-one. The range-style class becomes ArrayRecord and the TABLEOP class becomes TableOpRecord, both keeping FirstRowIndex, LastRowIndex, FirstColumnIndex and LastColumnIndex at the same offsets. That frees the NameRecord name for the real NAME parser, so the old NameRecord2 contents move there. The sheet fields become arrayFormulaMap and tableOpMap, and the workbook list becomes definedNameRecords. I could have kept NameRecord2 and only renamed the fields. But then NameRecord would either stay wrong or disappear, so reusing it for defined names is cleaner.

The factory, the loader, both export lookups and the field declarations have to change together. Any other references to the old names elsewhere in the project still need a look. A test should load a workbook that has an array formula, a data table and a defined name, then export it. It should check that the ARRAY and TABLEOP bytes still follow their formula cells and that defined names are still collected.